Exports from the Comos interface have several problems. On a machine with a German locale, decimals are written with a comma and read back wrongly. If the export file cannot be written, the failure is only logged, yet the proxies are still saved as exported, so their changes never get sent again. An export that finds nothing changed is probably reported as a failure rather than as "nothing to do". The flag that says a validation timestamp was written can be set even when no value was written. Exports should be correct regardless of culture, and proxies should only be persisted once the file really exists.

Today the scan loop saves every proxy it visits right away. That includes the ones it adds to m_exportedProxies. The caller runs ExportData and then SaveXmlExport, and SaveXmlExport catches any write exception, logs it and carries on. PersistExportedProxies then runs anyway. A missing folder therefore leaves proxies recorded as exported with no file behind them. I want the loop to skip saving proxies held in m_exportedProxies, so they wait for PersistExportedProxies. SaveXmlExport should return false when the write throws, and true otherwise, including when the document is null. The caller should only persist when both ExportData and the save succeed. Proxies that were skipped or failed should still be saved in the loop, so their status changes are kept.

In the proxy branch, a changed proxy is either exported or marked NotExported. An unchanged proxy currently does nothing to allExported. I read that as the reason a no-change run probably comes back false. The unchanged case should set allExported to true, because needing no export is not a failure.

Decimal values are formatted with dec.ToString(), which uses the current culture. The generic value conversion in the other file parses doubles the same way. I will switch both to the invariant culture and let parsing accept thousands separators. I am not reworking the last-change timestamp. Its comment says it depends on culture, but I believe GetLastChangeTimeStamp already yields the Comos format, so I will correct the comment. In ExportPropertiesData, vtsWritten is set as soon as comosValTs is not null. A property that ends up writing nothing has its element cleared by RemoveAll, and the vts goes with it. So I will set vtsWritten only where writtenToXml is true and comosValTs is non-null, next to the atLeastOneItemWritten update, and adjust the summary to match.

The tests should cover four things. A first export straight after import should return true with no file. A proxy edited to null should end up NotExported and not appear in the file. Exporting to a folder that does not exist should return false and leave the proxy unsaved. Under a de-DE culture, importing "1450.5" should read back as 1450.5, and an edited 1500.5 should be written as "1500.5". The test must restore the thread culture afterwards.